After a card has been viewed in VR mode, opening Holo or Lock mode for the same card can pick up the VR model instead of the AR one, or leave the loading screen up. Both modes should always show the card's AR model, whatever VR mode has already cached.

Holomode's path lookup scans the folder's .wow4d files and takes the first whose name contains the product name. CameraFeature, which probably backs Lock mode, does the same scan but keeps the last match. Once VR mode has put its own bundle in that folder, that file name probably also contains the product name. So both lookups can land on the VR bundle: Holo fills the pyramid slots with the wrong model, and Lock may never finish loading. The fix is to require the product name followed by "$", which is the start of the AR bundle's name (the generation follows it). I prefer that to filtering out VR file names, because matching the known AR pattern is narrower and does not depend on how VR bundles are named. When nothing matches, tmpnameFile stays null, as it does now.

When a tracked card is reselected, ARSceneController should also refresh maindata's vrmodeobj, vrmchild and Category, and record ArVrViewBool when the mode switches, so neither mode reads state left over from VR. The test should enter VRMode and wait, escape, then open Holo and check that the first child of the pyramid's Slot1 is the Dino model. It should then escape, open Lock, and check that the character is shown and the loading screen is hidden.